The persistence serializer's handling of news feed story status uses the wrong member names. It refers to frequency-style names (None, New, Daily, Weekly, Monthly, Seasonal), but a story status is really a lifecycle state such as Draft, Preview, Live, Stopped, Trashed or Hidden. Because the names don't match the real enum, stories can't be saved or loaded with their correct status. The read and write paths should use the actual status members. The stored wire numbers 1 through 6 must stay exactly as they are so that existing persisted news configuration still loads.

The write method for `com.torvinex.wolf.newsconfig.NewsFeedStoryStatus` emits field 1 as a variant and chains equality checks to pick a wire number from 1 to 6. Any other value falls through to `ProtoWriter.ThrowEnumException`. The read method does the reverse. It calls `ReadInt32`, maps 1 through 6 back to members, and calls `ThrowEnumException` with the type and the raw number for anything else. Both directions refer to the members as None, New, Daily, Weekly, Monthly and Seasonal. Those names belong to a schedule, not to a story's lifecycle, so they probably don't match the enum the news config actually defines. The same kind of mismatch appears beside this in the serializers for `ChestFrequency`, `ChatTO.Scope`, `AbilityTag` and `AbilityAnimationType`.

The fix is to point each branch at the right member and leave the numbering alone. Wire 1 is Draft, 2 is Preview, 3 is Live, 4 is Stopped, 5 is Trashed and 6 is Hidden. Numbering by position is the key decision. Renumbering to follow the enum's own integer values, or adding a zero case, would be tempting. But the wire numbers are what already sits in persisted data, and this method has never written or accepted 0. Changing that would quietly re-map stored stories. So I keep the numbers in the same order and only change which symbol each one stands for, in matching order on both sides.

Both methods must change together and agree exactly. If the writer sends Live as 3 but the reader turns 3 into something else, a round trip silently changes a story's state. The result could be a live story coming back hidden, which is worse than an exception. The fall-through behaviour stays as it is. An enum value outside the six still throws on write, and a wire value outside 1 to 6 still throws on read. I don't want an undefined status slipping through.

The same kind of correction is needed in the other enum serializers, and they probably belong to the same generated model, so I'll fix them in one pass. One example is the contest type check that currently skips writing `ContestType.None`. When the sentinel used for the default-value skip changes, whatever reads field 15 and assumes the default when it is absent has to agree on that default. For NewsFeedStoryStatus there is no default skip in this method, so the concern doesn't arise here. Still, I need to check whether any caller relies on an absent status field meaning a particular member.

A test should pin down the table itself. Each of the six members should write to its expected number and read back as the same member. Reading 1 through 6 should give Draft, Preview, Live, Stopped, Trashed and Hidden in that order. Reading 0 and 7 should both throw. A fixture with bytes written before this change would confirm that old records decode to the intended states.